When an object has an empty rn, it is derived from its dn on both XML write and load. For dn values whose last segment holds a bracketed dn, such as "uni/tn-a/rsprov-[uni/tn-b/brc-c]", the derived rn is wrong: it comes out as "brc-c]". The rn should be the full last segment, brackets included, in every class that uses this fallback.

Every class rebuilds a missing rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the last slash in the string, wherever it sits. ACI dns can embed another dn inside square brackets, and those slashes belong to the rn rather than separating segments. The fix is to remove the prefix only up to the last slash that lies outside all brackets. I'll use a .NET balancing group: a named group is pushed on '[' and popped on ']', and a conditional rejects any match that ends while the bracket stack is non-empty. The greedy loop backtracks until it reaches the last depth-zero '/'.

Splitting on '/' would break on the same nested slashes. A shared helper would be tidier, but swapping in the pattern inside the existing expressions keeps the same one-line edit in each class, on both the write path and the load path. The comments that speak of "the last slash" now really mean the last unbracketed slash.

Some edge cases to handle:
- A dn with no top-level slash does not match, so it is returned unchanged, as before.
- A stray ']' cannot pop an empty stack, so matching probably stops there.
- The existing limit still applies: rn is derived on load only if dn was read first.

Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, a dn with no slash, and the load case with dn before rn.